Some prefabs spawned through SimpleScript's child-creation helper misbehave, notably AlertUI and AI objects. Their Awake runs when they already have a parent. Children should be created the way NGUITools.AddChild creates them: Awake runs before parenting, and the prefab's own local position, rotation and scale are kept.

The prefab branch currently calls Instantiate with Parent.transform as the parent. That means the object already sits under the parent while its Awake runs. AlertUI and AI probably do setup in Awake that assumes no parent yet, or that looks up its parent later, so this ordering breaks them. NGUITools.AddChild works differently: it instantiates with no parent and reparents afterward. I want the same order here.

Reparenting by assigning transform.parent keeps the world transform, which would change the local values. So I read localPosition, localEulerAngles and localScale right after instantiating and write them back once the parent is set. That way the prefab's own local layout survives under the new parent. The earlier branch, which assigns _Obj.transform.parent directly, stays unchanged. A test should check that Awake sees a null parent, and that the local transform after the call matches the prefab's values.